On the Gripper screen, picking the first option item stores the option on the rotary calculation instead of the gripper calculation, so the gripper selection never sees it. The transport-factor echo field also shows the option text instead of the chosen transport factor. Both should reflect the user's actual gripper inputs.

Right now, when OptionSelect.SelectedIndex is 0, the handler writes ROTARY into ActLibrary.CalculationForRotary.IOption. The comment next to it even admits this goes to the rotary class rather than CalculationForGripper. So the gripper calculation keeps whatever IOption it already held, while the rotary class picks up a stray value from an unrelated screen. I'll point the assignment at CalculationForGripper.IOption. Other indices still leave IOption untouched, and the comment will say only that. The constant stays ROTARY, since its meaning in this context is unclear and changing it isn't part of this fix. The ACT_Selection.GUI_info using looks unneeded, so I'll drop it and check that the file still builds.

The second bug is InputTransportFactor_Text, which echoes selectedText_OPTION. I'll have it show selectedText_TRANSFACTOR. That variable probably holds the transport-factor combo text, and I need to confirm it is set in this same handler. A test should pin down that index 0 sets the gripper's IOption and leaves the rotary class's IOption alone. It should also check that the transport-factor echo matches the transport-factor selection, not the option.